The busy labels on buttons ("Saved…", "Clearing…", "Debugging…", and the ellipsis added to other labels) are looked up through `T._`. That differs from the localizer the rest of the UI is moving to. Busy states should be translated by the same localizer as everything else, so they follow the active language and look the same as other strings. The visible text and the prefix rules should not change.

Today the busy-text expression checks the button's label with case-insensitive `StartsWith`. "OK" and "Ok" both map to "Saved…", "Jammed" maps to "Clearing…", and "Debug" maps to "Debugging…". Any other label has its trailing '.' and '…' characters trimmed and then gets a localized ellipsis appended. Every translated piece goes through `T._`. The need is consistency: the other strings should use `PixyLocalizer.T`, and these busy labels probably still lag behind on the old lookup, so they can show a different language or miss translations. I'm swapping only the lookup calls and keeping the exact keys, including the bare "…". That keeps the existing catalog entries valid. I'm leaving the conditional chain alone. The "Ok" branch is redundant given OrdinalIgnoreCase, but collapsing it is not the point here.

Edge cases stay as they are. "Export..." still becomes "Export" followed by the localized ellipsis. A label like "Okay" still matches the OK branch because the check is a prefix match. I still need to check whether `PixyLocalizer` provides translations for "Saved…", "Clearing…", "Debugging…" and "…", and whether other callers of `T._` should move as well. A test should pin each prefix mapping and the trimming fallback under a stub localizer, so a key that never resolves shows up.